The system settings form ("系统设置") still wires its Load and FormClosing events to handlers named after a scene settings form. The names mislead anyone reading or searching the code. The handlers should be named for the form they belong to, with no change in behaviour.

The designer file registers SceneSettingForm_FormClosing and SceneSettingForm_Load on a form whose Text is "系统设置". The handlers are defined under those names in the code-behind. The Load handler fills the settings, and a comment there says it only fires on the first show. The closing handler checks for CloseReason.UserClosing, and that comment says a user close only hides the form. Nothing is broken, but the "Scene" prefix probably comes from copying a scene settings form. Anyone grepping for that form's handlers would land here by mistake.

I am renaming both methods to SystemSettingForm_Load and SystemSettingForm_FormClosing. I am updating the two subscriptions in InitializeComponent in step, because if only one side changes the project won't compile. I will do it by hand rather than through the designer, so no other designer lines move. I still need to search for any other references to the old names. A build plus opening the form, closing it and reopening it should confirm the handlers still fire.